The Export to Excel menu item is enabled for users who lack the export-data privilege, when it should be disabled for them. Also, each "from date" calendar click with a date in the box leaves the previous calendar form undisposed, so repeated clicks leak forms.

At load, the form calls CUIFunctions.IsUserPrivilegesAllowed with the ADMIN product and EXPORT_DATA activity. When that returns 0, it sets m_ToolStripMenuItemExportExcel.Enabled to true. A 0 result most likely means "not allowed", so the assignment is inverted. The minimal fix is to set Enabled to false in that branch and leave the condition alone. I still need to check what the designer's default Enabled value is and what 0 means to the helper, so that allowed users still get a usable item.

In the calendar handler, when m_TPTextBoxFromDate has a date, a new CFrmCalender replaces m_objFrmCalenderFrom and the old instance is never disposed. I'll dispose the existing one first, with a null check, rather than restructuring the reuse logic the comment describes. The to-date handler probably has the same pattern and needs a look. Tests should pin two things: the export item is disabled for a user without the EXPORT_DATA privilege, and repeated from-date clicks dispose the earlier calendar.